The setter for nSearchPeriodMode decides which period button and date editors are enabled using bare case labels 0 to 3. A doc comment warns that these numbers must stay equal to the FILTER_ constants, but nothing enforces that. If someone renumbers a constant, the period controls silently go wrong. The switch should follow the named filter modes directly, so the two cannot drift apart.

The nSearchPeriodMode setter stores the value and then switches on it. Case 0 disables btnToday, case 1 disables btn3Day, case 2 disables btn7Day, and case 3 is user-period mode, where the date editors deStart and deEnd become editable. In the other cases they stay disabled. The default branch returns without touching any control. The only tie between these literals and the FILTER_ constants is a comment, so the mapping can break silently. I will use FILTER_TODAY, FILTER_3DAY, FILTER_7DAYS and FILTER_USERPERIOD as the case labels.

This only works if those names are compile-time constants. That seems probable from how they are used, but I should check the declarations. If they were static readonly fields, the switch would not compile. With constants, the compiler also rejects duplicate labels, which is extra protection. Behaviour stays the same as long as the constants currently equal 0 to 3; I should confirm that rather than assume it. Any other value still hits default and only gets stored. The doc comment needs to drop its warning about matching numbers and say instead that values outside the FILTER_ constants are stored but change no controls. A test should set each constant and check which button is disabled and that the date editors are enabled only for FILTER_USERPERIOD. It should also check that an out-of-range value leaves the controls unchanged.